The dance-round tests repeat work that other tests already do. One test plays a named player through a round, taps the keys and Enter on the beat, and checks that the grade is sent. The key-grading test in the dance tests drives almost the same steps. Another test round-trips a saved round record on its own. Duplicates like these slow the suite and leave two places to fix whenever dance behaviour changes. Each behaviour should be pinned once, in the test that already drives it, and the file header should describe only what remains.

The dance-round tests currently open with NamedPlayerDancesAndTheGradeOfEnterOnTheBeatIsSent. It calls play with a stub song, checks that Canvas.avatar.isPlay is set, runs frames to 2.6 s, taps the four arrow buttons, runs on to 4.46 s, taps Enter, and reads message 65 back from the loopback peer, expecting a zero grade byte and a zero score short. KeysThenEnterOnTheBeatGradePerfect in the dance tests already runs frameUntil to 2.6 s on a play round and records a perfect Enter with keyState 0 and result 0. The only thing the round test adds is the check on what goes over the wire and the isPlay check. Everything else is duplicated setup and timing.

I fold those two checks into the dance test and delete the round test. In the dance test I call listen() before play so that the peer captures traffic. I assert isPlay right after the round starts. After the existing record assertions I read sent(65) and expect a grade of 0 and a score of 0. I keep the three checks in the same order as in the deleted test. The dance test's round is built from a song line with timing and lyrics rather than "-", so I still need to confirm that message 65 carries the same zero grade and zero score there. The recorded Enter result being 0 suggests it does.

RecordReadsBackItsResultsActionsAndCouples builds a RecordDance by hand, adds a key result, a player-leave action and a couple record, writes it out and reads it back. It is a unit test of serialisation inside a file whose stated scope is the round as the player joins it from the waiting room. The replay test further down already loads a saved round and checks that DanceScr.me replays with two dancers, and that path goes through the same read. I drop the hand-built round trip. Before I do, I want to check whether anything else pins the -99 leave action and the couple fields. If nothing does, that gap should be noted rather than silently lost.

The header comment currently says START_DANCE makes the player a dancer "when named, so the keys are graded and sent". Once grading and sending live in the dance tests, that wording would overclaim. I cut it back to "only when named", which is what the remaining tests show, alongside the results, the kick and the replay. Other suites get the same pruning. The shop test for leaving the park moves into the screens test for the city map, which opens the wait box and then checks that it closes after some frames. The ad-report test and two host tests go as well. Their now-unused using directives go too.

After this, the dance test must pin that a named player's round is live (isPlay) and that Enter on the beat sends 65 with a zero grade and a zero score. The listen call has to come before play, or the sent list will be empty. The round tests keep the waiting-room return, the kick and the replay listing.